Across the client service wrappers in ServicesMetier.Services, many methods store the result of a service call in a local variable and then return that variable on the next line. This adds noise and triggers "unnecessary assignment" style analyzer warnings. The wanted outcome is that these methods return the call directly, with identical behaviour.

In this file, the methods for the e-signature checks (ExisteSignatureTerminee, SignatureEnCoursEstTerminee) and the identity-document check (PieceIdentiteRequise) each build credentials from the Utilisateur through CredentialsBuilder. They then assign this.Execute(...) to a local result and return it. The local does nothing. There is no logging, no transformation and no breakpoint-worthy branching between the assignment and the return. So I can return the Execute call directly. The lambda still captures the same credentials and identifiers, and any guard above the credentials line stays as it is. Evaluation order is unchanged, and so is exception propagation from Execute.

I am applying the same cleanup across the sibling service classes so the style stays consistent. That includes methods where the stored value is returned from inside a using block, as with the FileTool.SaveStreamToFile calls. In those cases, returning inside the using still disposes the stream after the value is computed, so behaviour holds. No new tests are needed. The existing tests around these wrappers should pass unchanged, and I should confirm the build has no new warnings.